When an item tagged "HB" stays inside the player's collection range, its pickup animation restarts on later frames. The tween (rotate, move toward the pack, shrink) gets triggered over and over instead of running once. Each HB item should animate into the pack exactly once, the way other collectibles do.

In YLZJ_PlayerCol, the HB branch starts a DORotate, a DOMove toward packPos and a DOScale with OnComplete every time it runs for a collider. Unlike the other item path, nothing marks the HB object as taken. There is no isBeUsed check, and its collider stays enabled. So while the shrinking object is still overlapping the player, the same detection fires again and stacks new tweens on top of the running ones. The existing comment already names this gap.

The simplest fix is to disable the HB object's Collider as soon as the tween starts. That stops the physics query from picking it up again, and I don't have to add a flag field to the HB type. I need to check that every HB object really has a Collider component, or GetComponent returns null. I also need to check whether anything else relies on that collider after pickup. A test should hold an HB item in range for several frames and confirm the tweens and OnComplete run only once.